The lookup of forecast purchase orders for a set of products resolves the Forecast status through an enum other than the purchase order status one, so it may match the wrong status ID. Only genuinely forecast orders should be picked up, because the result depends on the status being right.

The query joins PurchaseOrder to PurchaseOrderLine. It filters on PurchaseOrder.StatusID, which comes from clsParamVar.GetID against the "PURCHASE_ORDER_STATUS" parameter, matched on NumField1. The value passed in is LANTAVIA.Enums.PurchaseOrderOperationalStatusTypes.Forecast. Going by its name, that enum describes operational status types, not the numbering kept in NumField1 for the purchase order status parameter. If its numeric value differs, GetID returns another status's ID, or none at all. Forecast orders then get missed, or orders in some other status get included. The same mismatched-argument problem shows up across the other GetID and GetEnum calls being corrected, where ReturnTypes values were mixed up.

The fix is to pass ePurchaseOrderStatus.Forecast, so that the value comes from the enum that describes this parameter. Nothing else in the query changes: the join, the product IN list and the NumField1 return type all stay as they are. I still need to check that the value of ePurchaseOrderStatus.Forecast matches the NumField1 stored for the forecast row. A test should set up one forecast purchase order and one in another status, both carrying a listed product, and confirm that only the forecast order is returned.